The client-side wrapper that forwards calls to the remote application server (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_RowRequest, GenerarRMT) is cluttered. Many call sites declare a local on one line, assign it on the next, and sometimes return it straight away. This noise is repeated in every retry branch and makes the real logic harder to read and review. I want these spots tidied into the concise form, with exactly the same behaviour: same calls, same argument order, same null-to-DBNull handling, same retry after reconnecting, and same values returned to COM callers.

Each wrapper method calls the remote proxy held in this.com inside a try block. The CommunicationException and TimeoutException handlers call InicializaServer() and then repeat the same call once. In the ApplyUpdates path, the result goes into a local named data, and a null result comes back as DBNull.Value. The surrounding comment says this is so a COM client sees Null rather than Nothing. In the GetRecords path, Params is cleared to an empty string after the call and before data is returned. The DataRequest, GetProviderNames and RowRequest retry branches, and the GenerarRMT try block, store the result in a local and return it on the very next line.

Nothing is broken. The need is readability. Splitting the declaration from its first assignment adds a line in every branch, and the retry branches copy that pattern, so the noise is multiplied. A reader has to check each time whether anything happens between declaring and assigning. Nothing does.

My approach is purely local. Where the local is used again (the null check in ApplyUpdates, and returning data after Params is reset in GetRecords), I merge the declaration and assignment into one initialised declaration and keep the local. Where the local only exists to be returned, I return the call's result directly. That covers the CommunicationException branches of DataRequest, GetProviderNames and RowRequest, and lEnt in GenerarRMT. The code itself suggests a bigger option: the try and the two catch blocks repeat identical calls, so the retry could be pulled into a shared helper or a loop. I'm deliberately not doing that here. The catches differ in subtle ways. Some rethrow or wrap (the TimeoutException err3 handlers and FaultException handlers are left alone), and the ref and out parameters complicate lambdas. A retry refactor deserves its own review.

On edge cases, ordering is the main risk. In GetRecords, Params = "" must still run after the remote call and before the return, so I keep data as a local there instead of returning inline. For out and ref arguments (ErrorCount, RecsOut, OwnerData, auxParams), evaluation is unchanged because the call expression is identical. For GenerarRMT, returning the int directly gives the same value and the same exception path into the FaultException catch. If the remote call throws inside a catch block, the exception propagates the same way as before, because I'm not adding a try.

No other file should need to change. The public signatures, the COM-visible surface and the declared return types all stay as they are. I'll still grep for any other spot in the file that uses the same declare-then-assign pattern, so the cleanup is consistent.

A test should pin down behaviour rather than structure. With a fake proxy, ApplyUpdates should return DBNull.Value when the proxy returns null, and pass non-null values through. GetRecords should leave Params empty and set RecsOut. After a CommunicationException on the first attempt, each method should call InicializaServer and return the second attempt's result. GenerarRMT should return the proxy's integer unchanged.